Refunds on captured credit-card payments fail. A capture reply has no ccAuthReply, so the gateway never records the capture's request token, and the refund has no token to refer to. Captures should keep their token so later refunds can use it.

Today, after a successful reply, the gateway fills _authorizationCode as "authCode|requestToken" only when the reply carries a ccAuthReply or an ecDebitReply. A capture reply carries neither, so the token from the capture is dropped. Capture, Refund and Void split the stored value on '|' and read index 1, which means a refund after a capture has nothing usable. The fix is to also take this branch when the request had ccCaptureService set. The existing format already handles the missing auth code: the value becomes "|token", the same as a bank debit. I'm checking the request rather than some capture reply field, since the condition only needs to know that a capture was sent.

I'll update the comment to say that a capture also yields "|token" and that a refund refers to the capture's token. A test should run a capture and check that the stored value is "|" followed by the reply's requestToken. It should then run a refund and check that it reads that token at index 1. Auth and debit behaviour stays the same.